Some code still lives under an old `xGame` root namespace while the rest of the project uses `selneRo`. Files that import hero-selection, ban and selection types refer to the old names. Once those types move to `selneRo`, these imports should resolve against the new root so the project keeps compiling.

This file pulls in `xGame.GameLogic.GameHallLogic.SelectHero` and its `Ban` and `SelHero` sub-namespaces. Everything else it imports is already under `selneRo.Project...`. The hero-selection logic is being moved under the `selneRo` root, alongside other `xGame` namespaces such as `Utility`, `Events`, `UILogic`, `RoomSystem`, `Chip`, `HeroManagePage` and `DataManager`. When that happens, the old `using` directives stop resolving and the build fails. The fix here is to point the three directives at `selneRo.GameLogic.GameHallLogic.SelectHero`, `.Ban` and `.SelHero`.

I could add namespace aliases or leave forwarding types in `xGame`, but that keeps two names alive for the same thing. A straight rename across every consumer is simpler. Many UI scripts and level scripts need the same edit, and the namespace declarations themselves have to move too. That part probably still needs a look. The test is just that the whole project compiles with no `xGame` references left and that hero selection and bans still work.